The TickerPlant_UI export and report code still reaches into the FennoRel namespace for column-name constants such as the message time stamp and the tool-tip exchange column. That ties these windows to FennoRel just to spell a few column names. The windows should instead resolve those names through the UI layer itself, so the UI project and its window tests can use the same names (for example frmUIBase.TERMINAL_COLUMN_NMSG_TIME_STAMP) without depending on FennoRel. Exporting and rounding must behave exactly as they do now.

The export paths use two internal columns. Before export, the code checks whether table 0 of dsndTable contains the time stamp column named by FennoRel.CTickerPlantConstants.TERMINAL_COLUMN_NMSG_TIME_STAMP and drops it, along with nPriceMultiplier. The per-table loop over m_objDataSet does the same after dropping "Date". If the tool-tip exchange column is present, it then reads strExchange from row 0, and only that exchange's prices are rounded. The logic is fine. The problem is only where the names come from: the fully qualified FennoRel references are the one thing here that depends on FennoRel.

I'll refer to the constants without qualification so they resolve through the UI layer. The window tests already use frmUIBase.TERMINAL_COLUMN_NMSG_TIME_STAMP, so the constants probably live on frmUIBase, and this class probably inherits them. I still need to confirm that, or add the right import, rather than assume it. I'm doing it this way instead of adding a using for FennoRel, because that would keep the dependency I want gone. The companion form needs the same cleanup: the FennoRel.CUIConstants, LorvaDex_Constants and CFONumberValidationMessage qualifiers there go as well. I also need to search the project for any other FennoRel qualifier that is left.

The main risk is a silent mismatch. If the UI-layer constant's string differs from the FennoRel value, Contains returns false. The time stamp column would then leak into exports and no exchange would be found, so rounding would quietly change. A test should feed a table with the time stamp and exchange columns named through frmUIBase. It should check that the time stamp column is gone after export and that the exchange from the first row decides whether rounding applies.